The recursive constructor of ProductGroupCheckboxModel names its group parameter `firstGroup`. It builds the node for any group at any depth of the tree, so the name misleads readers into thinking it only handles the top-level group. The parameter and its related comment should get a name that matches its role. Behaviour stays exactly as it is.

Today the constructor takes `firstGroup` and copies its Name and Id. It sets Selected when the `selectedIds` list contains the group's Id, and a null list means unselected. It then builds Children by calling `operationService.TryGetChildGroupsByProductGroup` and constructing one new model per child, passing along the same id list and service. Because every child goes back through this same constructor, `firstGroup` is only "first" for the outermost call. At every deeper level it is just the group being wrapped, so the name reads wrongly. I'll rename it to `productGroup`, which matches the `IProductGroup` type and the `TryGetChildGroupsByProductGroup` call.

This is purely a rename. Every use inside the body changes: Name, Id, the Contains check, the service call, and the wording of the comment about the subtree. ParentId is still not set here and stays Guid.Empty. Positional callers are unaffected, but any caller that passes the argument by name (`firstGroup:`) would break, so I'll search the solution for that. Other cleanups in the plugin, such as clearer lambda names and stray interpolation markers, can go in alongside. No new tests are needed beyond confirming that the existing tree-building behaviour is unchanged.